Several identifiers in the port controller code and its sample are misspelled, for example `tDelette`, `eDirction`, `IsConttainClientID`, `_thredProcess` and `c_idTreadSend`. They should be spelled correctly throughout, so that the code reads cleanly and is easier to search. Behaviour must not change.

In the sample's receive handling, frames that `ProcessReceiveMessage` accepts are collected in a temporary list named `tDelette` and then removed from `_lstRcvMessage` after the loop, because a List cannot be changed while it is being enumerated. The name is a misspelling of "delete". It is purely local, so I rename it to `tDelete` at its declaration, at the `Add`, and in the removal loop. I leave the collect-then-remove pattern alone. Switching to `RemoveAll` or a reverse index loop would be a separate change, and this pass is about spelling only.

The same kind of typo appears elsewhere: the `eDirction` parameter, `IsConttainClientID`, `_thredProcess`, and `c_idTreadSend` and `c_idTreadMAX`. These need the same fix, including the interface declarations, the implementations, and the doc comment that names `IsConttainClientID`. `IsContainClientID` is protected, so any subclasses probably need a look. Renaming a parameter can break callers that pass it by name, so I'll search for those. A build that succeeds, plus the existing behaviour tests passing unchanged, is the check that matters here.